The stock-line recalculation on the sale entry screens breaks too easily. Stray text in a quantity, rate, percentage or amount box throws an exception instead of being treated as zero. A line with no freight or hamali total to share out also throws. When a line carries both VAT and an expense percentage, the two are backed out of the amount one after the other, so the base comes out wrong. Expense is charged on the same base as VAT, so the split into base, VAT and expense should add back to the entered amount.

Today the handler walks the text boxes and reads each figure with Convert.ToDecimal: Qty, base_rate, the sale rate, the VAT, CGST, SGST, IGST and cess amounts and percentages, discount, scheme and expense. A half-typed or pasted value such as "1.2.3" or "abc" passes the IsNullOrWhiteSpace check and then throws from inside a TextChanged handler. I will switch every read to decimal.TryParse. It uses the current culture, as Convert.ToDecimal does, so valid input parses the same way. On failure the variable becomes 0, which is also what a blank box already gives. In the base_rate branch original_rate then becomes "0". That is acceptable, because the line is then priced from a zero rate. The companion calculation files and the round-off handling get the same treatment, so all of them behave alike.

The tax back-out is the real arithmetic fault. With vatper set, the amount is divided by (100 + vatper). The expper block then divides that result again by (100 + expper), which compounds the two. Expense is levied on the same base as VAT, so both percentages belong in one divisor: 100·amount / (100 + vatper + expper). VAT and expense are then each that base times its own rate. With 5% VAT and 2% expense, 107 splits into exactly 100, 5 and 2. A fixed expamt with a VAT percent should be taken off before dividing, not after. Otherwise VAT is computed on a figure that still contains the expense. After that single step the expper block only needs to compute expamt from the base it already has. The else branch that subtracts a fixed expamt must run only when there is no VAT percent, so the amount is not taken off twice. Without a VAT percent the old sequence stays as it is.

Next come the write-back indices. t1 to t8 stay 0 when their box does not exist on the form. The writes are already guarded with t != 0. The detach and re-attach are not, so a form missing several of those boxes keeps adding txtStock_TextChanged to box 0. That means duplicate recalculations on whatever box sits at index 0. I will use the same != 0 guard there, keeping the existing convention that index 0 means not found.

In the grid-row path the freight share divides fright by adds, and the hamali share divides hamali by TaxesCharges. The existing comment already says a zero denominator throws. A line with no value to spread over should simply get no share, so a zero denominator yields 0. I considered skipping the block entirely, but that would leave expamt, and the hamali share kept in vatamt, holding stale figures. Setting the share to 0 keeps the later assignments consistent.

The alternative of wrapping the whole handler in a try/catch would hide the VAT arithmetic error and leave the boxes half-updated. The handlers are deliberately detached before any write, so a partial update is exactly what I want to avoid.

Tests should cover these cases. Garbage text in each box gives zero and no exception. A 107 line at 5% VAT and 2% expense splits into 100 / 5 / 2. A 107 line at 5% VAT with a fixed expense of 2 gives a base of 100. Expense alone with no VAT is unchanged from today. Zero freight and hamali totals give zero shares. Repeated edits on a form lacking some tax boxes do not multiply the handlers on box 0.